Boss abilities that are not part of a boss's own turn rotation never go off. Passives, reactions and abilities held back for later just sit there even when they are ready, so bosses feel weaker and more scripted than intended. Such abilities should fire as soon as they are ready, while the boss is still alive. The boss code also refers to battle-director and character members under names the boss scripts expect but the base character and director do not offer. Boss fights, including the boss's closing death scene, need to work against the existing character and director code.

Today `Boss.UpdateCooldown` calls the base cooldown update. While `health` is above zero it returns at once, so nothing boss-specific happens on a living boss's tick. Only after health is spent does it go on into the `stunState` handling that drives the last scene. Abilities reach the boss only through its turn selection, which picks from the `isSelectable` ones. Any ability the boss does not keep for its own turns is never started by anything. That covers abilities flagged non-selectable, whether they fall outside the rotation or are held back for now.

The natural hook is that early-return branch. Before returning, I call a small `UseReadyAbility` that walks `all` up to `abilityNum`. It starts the first ability that is not selectable, is instant-cast, reports `CanStart()`, and is accepted by `TryStartAbility`. I stop after the first success, so a boss fires at most one such ability per tick. Several abilities ready at the same moment then go on successive ticks rather than stacking in one frame. I could instead mark these abilities selectable and let turn selection pick them. That would make them compete with the rotation and wait for a turn, which is exactly what "goes as soon as it is ready" should avoid. Requiring `isInstantCast` keeps channelled or targeted abilities out of this path. They still need the turn machinery.

The second half is vocabulary. The boss code speaks of `health`, `stunState`, `actionTimer`, `holdPosition`, `neverActive`, `host`, `catalog` and so on. `CharBase` names these `hp`, `state`, `attackDelay`, `holding`, `skipDeathAnim`, `director`, `gameData`. I add thin protected properties and forwarding methods on `Boss` instead of renaming base members, because other subclasses and the effect code already use the base names. The death scene maps the same way. `IntroCo` forwards to `PlayDeathEffects`, `StartIntroAnimation` to `RunAway`, `UpdateMovement` to `UpdatePush`, `ReachTarget` to `Remove`, `EndCutscene` to `FinishDeath`. `IsForcedInWalkingState` is true while `state` is 1 or 4 and `MoveToTarget` still reports movement.

For the director side I add a static `BossHost` with extension members on `BattleDirector`. These are `playerCount`, fixed at 1 because the game runs alone on the device, plus `combat`, the arena bounds and `runner`. There are also `CanAct`, `IsActivePlayerNearby`, `IdolEventSequence`, `FinishBossCutscene`, `SpawnUnit` and `ReturnUnit`. Extension members keep the director's own file untouched. The code needs a language version that supports the `extension(...)` block, which the project build settings have to allow. That still needs checking. `IEnumerator` needs `System.Collections`. `ReturnUnit` puts the enemy back into `director.Enemies` and re-enables its `hitCollider`. The slot index it writes to is worth a second look against how the director fills that array. The new `engaged` field is for the boss scripts. Nothing in `Boss` itself reads it yet.

The edge cases are mostly about the dead boss. `UseReadyAbility` runs only on the living branch, so a boss in its death scene never fires a stray ability. `final` maps to `keepAbilitiesOnDeath` and `Disable` to `CancelAbilities`. That lets a boss script choose whether abilities survive into the scene. `hasAuthority` forwards to `GameUtil.IsServer()`, so boss logic gated on it behaves as on a single device.

A test should pin down the following. A living boss with one ready, non-selectable, instant-cast ability starts it during `UpdateCooldown`. A selectable or non-instant ability is left alone. With two ready abilities, only the first starts in one tick. A boss at zero health starts nothing through this path. It should also check that the death scene still walks, plays its effects, runs off and is removed once `IsOutOfField` reports it out of the field.